The help button field on several dialogs has an unreadable name, `_f5c_`, which tells a reader nothing about what the control is. The dialogs include the one that builds its grid in `_f16b4_`, the cross-reference manager, the form with removable tab pages, and the database import dialog. Anyone maintaining the code has to dig through InitializeComponent to learn that it is the Help button. The field should carry a descriptive name that matches the existing `buttonHelp_Click` handler. Runtime behaviour, layout and the control's Name string must stay exactly as they are.

In this form the public field `_f5c_` holds the Help button. InitializeComponent creates it, anchors it bottom-right at (532, 352) with size 75×23 and TabIndex 4, gives it the text "~ButtonHelp", wires its Click to `buttonHelp_Click` and adds it to Controls. In the constructor the same field goes to `SharedResources.ReplaceHelpButton` together with a `CancelEventHandler` for `HelpButtonClicked`. Nothing about the field is wrong. Its name just hides its purpose, and every other button in the form (ButtonCancel, ButtonOK, ButtonApply) already has a readable name.

I plan a plain rename of the field to `buttonHelp` at each place it is used here: the declaration, the ReplaceHelpButton call, the instantiation, the designer comment and property block, and the Controls.Add call. The name fits the click handler that already exists. I am deliberately leaving the `Name` property string as "_f5c_". `TranslateControls` or the help replacement logic may look controls up by their Name, and translation resources may be keyed on it. Changing that string could quietly break translation or help wiring. Renaming only the C# identifier keeps everything at runtime as it is.

The field is public, so other code may read it directly. The same `_f5c_` name appears on other dialogs in FluidTools and ManageDataBase, and I am renaming it there the same way, keeping their Name strings too. In the import dialog I am also renaming the public result field `_f4d2f_` to `ImportedTable` and updating its doc comment. Any caller that reads `_f5c_` or `_f4d2f_` from outside these forms would fail to compile after the rename, so I still need to search the whole solution for external references. Reflection or resource lookups by the identifier name are less likely but worth a grep as well.

Testing is mostly that the solution builds. A quick smoke test should open the dialog and confirm the Help button still appears in its place, still shows its translated text, and still starts help through both the button click and the title-bar help path set up by ReplaceHelpButton. A check that `buttonHelp.Name` still equals "_f5c_" would pin the part that must not drift.